The SOAP envelope used as a fixture in CryptoTests declares the wsu namespace but not the WS-Security secext (wsse) namespace. The fixture should declare wsse on the envelope so that tests signing or verifying this message work with a realistic WS-Security document.

The Soap constant in CryptoTests builds an Envelope that declares only the soapenv and wsu prefixes. The Header is empty, and the Body carries wsu:Id="body-1". Signing code that inserts a wsse:Security block into the header probably expects the wsse prefix to already be in scope on the envelope. If it is missing, the inserted elements either bring their own declaration or end up with an unbound prefix. Either case can change the canonical form or make lookups by prefix fail. So I am adding the wsse declaration, using the oasis-200401-wss-wssecurity-secext-1.0.xsd URI, next to the existing wsu declaration on the Envelope.

I am changing the fixture rather than the signing code. Real SOAP messages from clients commonly carry this declaration at the root, so the test input should look the same. The body, the Cyrillic items and the ogrn value stay the same. A test should confirm that signing this envelope and then verifying it succeeds. Separately, the VerifyJws action name on the controller is being aligned with its route.